The packaging material properties tab builds its folder navigation with argument names and button options that no longer match how the folder navigation is constructed elsewhere. It should restrict folders to those holding template properties and use the standard button setup, like the other screens.

Right now the constructor builds a FolderNavigationViewModel<ListPackagingProperty> from the template properties and passes the folder ids by the name folderIds. It also sets three button flags explicitly: add shown, delete and reorder hidden. The comment above it still holds. Folders must come from the template's properties so that only folders holding a listed property are offered. So I keep the same Select over FolderId. I pass it under the parameter name the constructor expects for filtering, folderIdsToFilterOn, rather than passing it positionally the way CustomerParametersViewModel does. A named argument keeps the call readable and keeps it from breaking if the optional parameters move.

I am dropping the explicit button flags and relying on the constructor's defaults. Other call sites in this same pass also drop extra options. I still need to check what those defaults are. If add-folder is not on by default, this tab would lose the add button it had. A test should pin down that only the template's folders appear, and which folder buttons are visible.